In the pipe options property grid, the viscosity field always appears modified, even on a freshly created object, and "reset" changes it to 1.57e-05 instead of the constructor's 1.3e-06. The grid's idea of the default should match what new objects actually start with.

PipeOption's constructor sets Viscosity to 1.3e-06. The DefaultValue attribute on the property says 1.57e-05. The property grid compares the current value against that attribute, so a new object shows viscosity as changed, and Reset writes 1.57e-05, which is not what a new object starts with. The constructor's own summary comment already describes this mismatch. I am keeping the constructor value as the real default and moving the attribute to 1.3e-06. Changing the constructor instead would alter behaviour for every existing caller. Both are double literals, so the attribute's equality check against the stored value should hold exactly.

The summary comment has to be rewritten so it no longer describes the mismatch. A useful test reads the DefaultValue attribute by reflection and asserts it equals Viscosity on a newly constructed PipeOption. The other defaulted properties, such as Roughness, probably deserve the same check, but I have not confirmed that their attributes match.